Setting StringResourceKey after construction leaves a stale flag recording whether the key exists in the string resources. A plain message assigned as the key is then still looked up as a resource key by ToBriefString. A non-resource key should instead be shown as the message text.

Right now the StringResourceKey setter only stores the value. Null or empty falls back to DEFAULT_RESOURCE_KEY, and isStringKeyFound keeps whatever it held before. The existing comment admits the consequence: if the new key is not a resource key, ToBriefString still looks it up as one. The cause is that the setter skips recomputing the flag and leaves stringValue untouched. I'll have the setter recompute the flag with StringResourceUtility.ContainsKey on the final key, after the default fallback. When the key isn't found, I'll set stringValue to the key so the text itself becomes the message. That mirrors how I expect the constructor handles it, though I should confirm. I'll update the comment to match.

One edge case: when the key is found, stringValue stays at its old value. I need to check that ToBriefString ignores stringValue in that case. Tests should cover three things. A known key should produce the resource lookup. An unknown string should produce itself as the brief text. Null or empty should fall back to the default key with the flag recomputed.